In the service job cost pivot report, the margin percentage columns show wrong figures on subtotal and grand total cells. They appear to average each job's own percentage, so a small job with a high percentage weighs as much as a large one. For example, margins of 10 and 10 on prices of 100 and 10 show 55% instead of the true 18.18%. Totals should show the real margin ratio of the rows they cover: total margin divided by total price, and 0 when there is no positive price. Managers rely on these totals to judge profitability.

Today fieldMarginPerc has its SummaryType set to PivotSummaryType.Average, so every aggregated cell shows the plain mean of the per-row percentages. That is mathematically wrong for a ratio. A percentage total has to be rebuilt from its numerator and denominator and weighted by price, not averaged. The labor and parts percentage fields (fieldLaborMarginPerc, fieldPartsMarginPerc) probably have the same problem, and I need to check how their summary types are set.

The grid has no built-in summary type that divides one field's sum by another field's sum. So I switch fieldMarginPerc to PivotSummaryType.Custom and handle the grid's CustomSummary event, hooked up in the designer initialisation next to the other mServiceJobCostPG settings. In the handler I pair each percentage field with its margin and price fields: labor with fieldLaborMargin and fieldLaborPrice, parts with fieldPartsMargin and fieldPartsPrice, and anything else, meaning fieldMarginPerc, with fieldTotalMargin and fieldTotalPriceAlt. I then walk CreateDrillDownDataSource, sum both values over the cell's underlying rows, and divide. An unbound expression field would be the other option, but the ratio has to be computed after aggregation, and reading the drill-down rows keeps that logic in one place for every cell level. Because the fallback branch catches any field that is not labor or parts, the event should only fire for the three percentage fields. I need to confirm that no other field uses Custom.

For edge cases, when the summed price is zero or negative I return 0, which I believe matches how each row's own percentage is computed. Convert.ToDecimal turns a null into 0, but a DBNull value would throw, so I still need to check whether the margin and price columns can hold DBNull. A drill-down over many rows costs some time per cell, which is acceptable at this report's size. The existing {0:0.00%} formats stay as they are, so the handler must return a fraction, not a value multiplied by 100.

A test should build a two-row dataset with margins 10 and 10 on prices 100 and 10 and assert that the total cell shows 18.18%, not 55%. It should do this for the labor, parts and total percentages. It should also pin down that a group whose total price is zero or negative shows 0.